When a point's Z is above every class limit, the segment or point drawn from it gets the first (lowest) class colour. That misrepresents the highest values as the lowest ones. Such points should get the top class colour instead.

Right now, in both the segment-drawing loop and the point loop, `ind` starts at 0. It then scans `valores` for the first limit at or above the point's Z, which is `Globais.points[i - 1].Z` for segments and `Globais.points[i].Z` for points. If no limit satisfies `Z <= valores[kk]`, the loop never assigns `ind`, so it stays at 0. The comment even documents this: a Z above every limit gets the first colour. That is backwards, because a value beyond the top limit belongs with the highest class, not the lowest.

The smallest fix is to start `ind` at `valores.Count - 1`. A match inside the loop still overrides it exactly as before. I'll also update the comment so it describes the new fallback. I'd rather change the starting value than add a post-loop check, because it keeps both sites identical and simple. An empty `valores` would give -1. That probably needs a look wherever `ind` is used, though the earlier default of 0 would likely have indexed an empty list too. A test should pin down that Z above the largest limit maps to the last index, and that Z equal to a limit still maps to that limit's index.